Selecting a MAP sensor on the dev page should recalculate the map column headers without failing. Today it can crash with a division by zero, namely when the last naturally aspirated column is 0, or when there are no boost columns beyond it. The headers for every ROM layout need to come out correctly.

In DevUtil, setting the MAP sensor recomputes the header bytes in two loops. The vacuum loop computes k = (i * xbyte) / lastNaCol. When lastNaCol is 0 the loop still runs for i = 0 and divides by zero. The boost loop divides by y = getRomWidth(thefile) - (lastNaCol + 2). If the last NA column sits at the end of the map, y is zero or negative, so that division can also throw. With the dev page now getting its HondaEcu and wiring the radio buttons' CheckedChanged handlers, these paths become reachable from the UI.

The smallest fix is to clamp both divisors with Math.Max(..., 1). When lastNaCol is 0, the vacuum column then takes k = 0. The existing clamps on k (xbyte - 3 and xbyte + 1) still bound the results, so I leave them alone. I'd rather not skip the loops, because header bytes still need writing. A test should select map2bar on a ROM with lastNaCol 4 and check the stored sensor byte and the column headers. Ideally another test covers a ROM whose lastNaCol is 0.